Session info objects lose their type when serialized and deserialized. The serialize step never writes WCSessionInfoType, even though deserialization reads it back, so after a round trip the type holds whatever default a missing element yields. The type should survive the round trip like the other fields.

The serialize method writes each session-info field into the container with serializedObject.Set, one ContainerKey per property. Timestamp, GUID, hostname, domain type and domain are all written. WCSessionInfoType is skipped, and a comment admits it. DeSerialize still reads that key, so the value it restores is whatever Get returns for an absent element, not the original. The fix is to write the type in the same place and the same way as its neighbours, using ContainerKey.WCSessionInfoType. That keeps the write order matching the read side. I don't want to stop reading it on the other side, because the field is meant to be persisted.

The surrounding comment says values that can't be written are silently left out. A null or unset type probably falls under the same rule, but that still needs a look. Data already stored without the element will keep deserializing to the missing-element default. A test should round-trip an object with a non-default WCSessionInfoType and check that the value comes back equal.